In the move-sell collection document flow, the two reverse actions are swapped. Choosing to undo the collection audit actually undoes the posting, and choosing to undo the posting actually undoes the audit. Each action should reverse exactly the state it names, so documents end in the correct state.

In this switch, the reverse-audit branch first checks that get_sure is zero and getchk_sure is nonzero. It then calls ChkSureMoveSellGet with FormSure_UnGetSure. Case 4, the reverse-posting branch, requires get_sure to be nonzero but passes FormSure_UnChkGetSure. So the guards and the enum values disagree. Each branch validates one state and then asks BLFormSureDomain to reverse the other. The fix is to swap the two enum arguments so each call matches its guard. I'm leaving the guards alone, because their messages ("单据已登帐！", "单据已反审核！", "单据已反登帐！") already fit the action each branch is meant to perform.

I should still check how ChkSureMoveSellGet handles each value, to confirm that UnChkGetSure clears getchk_sure and UnGetSure clears get_sure. A test should post a document and then reverse the posting, and check that only get_sure goes back to zero. A second test should audit a document, reverse the audit, and check that only getchk_sure clears. Calling reverse-audit on a posted document should still be rejected.